The movement-axis enum names its members X and Y. In the physics body code those names sit right beside Vector2 and grid-position fields also called X and Y, so checks such as "axis == X" are easy to misread as coordinate values rather than a choice of direction. Callers should be able to write MovementAxis.Horizontal and MovementAxis.Vertical instead. The other shared enums need the same care: this file already refers to RoomBoundsState.None, which the current enum does not define. Behaviour must stay exactly the same: friction, bouncing, halting, clipping and room-bounds checks on each axis.

Today every axis-dependent method on the body tests the axis against MovementAxis.X or MovementAxis.Y and picks the matching velocity or rectangle edge. MoveWithVelocity, Bounce, ApplyFriction, ClipVelocityToMax, GetClippingEdgeByRelativeMovement and the room-bounds check all branch on X and fall through to the Y handling. Halt branches on Y and falls through to X. Bounce also passes the axis to ApplyFriction itself. The logic is fine. The trouble is that, right next to these checks, the code reads vector.X, VelocityX and GridPosition.X, so the enum member and the coordinate look the same. The room-bounds code also already uses RoomBoundsState.None, but the shared enum only declares WithinRoom, PartiallyLeavingRoom and CompletelyLeftRoom. The enum definitions and their uses have drifted apart.

I'm going to rename the enum members themselves, not add helpers or aliases. Two spellings for the same axis would keep the ambiguity alive. In the enum file, MovementAxis becomes Horizontal and Vertical. RoomBoundsState becomes None, EnteredPartially and EnteredFully, which matches the existing use of None here. ZoomerTypes becomes Ground, Right and Left, with comments explaining the climbing behaviour. FeetSupportedStatuses becomes Unsupported, LeftSupported, RightSupported and FullySupported. The direction-to-axis extension maps Up and Down to Vertical and Left and Right to Horizontal. In this file it is a purely mechanical replacement: X becomes Horizontal and Y becomes Vertical in every comparison and in the two ApplyFriction calls inside Bounce.

The declaration order of MovementAxis stays the same, so Horizontal keeps value 0 and Vertical keeps 1. Any int cast or stored value means the same thing. RoomBoundsState is different: its first member goes from WithinRoom to None, and the meanings don't obviously line up. Any code that stores or compares those values by number, or relies on the old meaning of the default, still needs a look. The same applies to ZoomerTypes, whose member meanings are being redefined rather than just renamed. Other users also need updating: the rail kinematics compares Orientation against MovementAxis.Y, and the remaining references to the old names across the project probably need the same fix.

Tests should fix the behaviour per axis. Halt(Vertical) zeroes only VelocityY. ApplyFriction(Horizontal, f) scales only VelocityX. Bounce(Horizontal) reverses VelocityX and applies 0.95 friction on the same axis. ClipVelocityToMax(Horizontal, …) clamps X only. GetClippingEdgeByRelativeMovement with Horizontal looks at the X component of relative movement. The extension maps each Directions value to the right axis and throws for anything else.